In the templates control, moving the focus between nodes in the model tree does not update the desk area. Selecting a model file should show its RTF editor in the desk. The editor is created the first time that model is opened and kept for later visits. Selecting a folder, or nothing, should show the background image. The Delete, Rename and Move buttons should follow whether the node is editable, and Duplicate and Properties should be available only for a real model file. Without this the user cannot open or edit a model from the tree.

The control has a tree of models (tvModelli) and a desk panel, pnlScrivania, that holds a background picture (pbMain). Each BaseNode carries a CtrlTextEditor slot and flags IsCartella and IsEditable. Nothing yet responds when the focused node changes, so the desk never shows the chosen model and the toolbar buttons never reflect the selection. I am going to handle FocusedNodeChanged. I resolve the BaseNode through TreeListManager.GetBaseNode. I count it as a model only if it is not a folder and its Path exists on disk. That way a stale node, whose file is gone, falls back to the background instead of failing inside LoadFile.

I create editors lazily and cache them on the node. Building a CtrlRibbonTextEditor for every model up front would cost too much. Rebuilding it on every focus change would lose unsaved edits and the undo history. All editors stay in pnlScrivania. I toggle their visibility by checking which one is the node's editor, and I bring that one to the front. When no model is selected, pbMain shows. The loop skips anything that is not a CtrlBaseTE, so the picture is left alone.

The new creation helper sets Dock to Fill and passes along filePathVariabili. It shows the insert-variable and export-variables buttons according to ShowBtnGestioneVariabili. It shows Save only when the node is editable and sets the title to the node name. It loads the file and then sets ReadOnly to teAlwaysReadOnly && !IsEditable. It also subscribes ctrlTextEditor_ModifiedEvent, which probably needs a look to make sure it handles several editors. ReadOnly is set after LoadFile in case loading resets it. The event also has to be wired to tvModelli, either in the designer or in the constructor. I still need to check whether renaming or deleting a node disposes its cached editor or updates its title.

For the buttons: Elimina, Rinomina and SpostaIn depend on IsEditable. A null node disables them. Editable folders keep them enabled. DuplicaModello and Proprieta need a model. A test should select a model and check that it has exactly one editor visible while pbMain is hidden. Selecting it again must reuse the same instance. Selecting a folder or a node whose file is missing should show pbMain. A read-only node under teAlwaysReadOnly should give a read-only editor with Save hidden.